Rendering the whole message body (an empty path) fails with a NullReferenceException when Identificatie has not been set. Instead, a missing Identificatie should render as an empty element, as the other optional fields do. Also, ZenderIP and OntvangerEntiteit values that contain characters such as & or < currently produce malformed XML. They must come out escaped.

When Path is empty, the builder appends Identificatie by calling _Identificatie.XMLInnerText("") without any null check, so an unset Identificatie throws. The fields right after it, _ZenderIP and _OntvangerEntiteit, already branch on null and write something in the else path. I'll give Identificatie the same treatment: call XMLInnerText only when the value is set, and otherwise append a self-closing "<Identificatie />" followed by CRLF. I'm not making the property required, because partially built messages should still render. It is worth checking later whether consumers parsing this body accept the empty element.

Both string fields are also concatenated raw into the markup, so an ampersand or angle bracket breaks the document. I'll wrap each in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes without pulling in an XML writer. Identificatie's XMLInnerText presumably does its own escaping, but that still needs a look. Tests should cover a null Identificatie producing the empty element rather than throwing, and a ZenderIP or OntvangerEntiteit containing "&" and "<" coming out as entities.